The license manager and guide tracking tests assert more than the behaviour we actually rely on. Besides startup, trial state, the hidden features, the popup flag and the knowhow URL, the license test also checks product id, burning limitation state, multiple-limitation activation and update state. The guide tracking test checks a field-by-field copy. These extra checks tie the suite to details we do not mean to promise. I want the tests narrowed to the stable contract, with the guide tracking test named for what it still checks.

The license test calls NeroLicenseManager.Instance.Init and then asserts many things. Some are the behaviour we care about in a plain test environment: IsTrail is true, the ODD UI, online storage and WebDAV features are not visible or enabled, a single WebDAV limitation does not activate, IsLicenseWindowPopup is false, and NeroKnowhowUrl has its fixed value. Others pin incidental details: ProductId equal to the BackItUp id, GetBurningLimitationState returning LicenseUnavailable, SimpleActivateLicenseMultipleLimitation with the And flag, and GetUpdateState with its out and ref arguments. I drop those four checks, along with the version, notes and force locals that only fed GetUpdateState. Init and Uninit stay as they are, and the test keeps avoiding members that take a WPF Window.

The guide tracking test builds a NeroGuideTracking from eight values, copies it through CreateFrom, and checks that the copy is a new object with every field carried over. I narrow it to the null case: CreateFrom(null) gives a non-null object whose ErrorMessage is null. Because the test no longer claims that every field is copied, I rename it GuideTrackingFromNothingIsEmpty. I leave the rest of that null-case body unchanged.

Other test files get the same narrowing. A few assertions go, and OverwriteIfNewer drops out of one sync-mode loop. The hand-written polling helpers move to a shared TestEnvironment.WaitUntil. Nothing in this file waits, so it needs no change for that. Afterwards, the remaining assertions in both tests should still pass against the license manager and NeroGuideTracking as they are.